The image pool can take in a new image, but callers cannot reorder its items. A newly taken-in image should be returnable as the richer item interface, so callers can rely on the extra guarantees of a freshly added file. The pool should also let callers move an existing item to a chosen position, so the order of images can be controlled.

This class implements IImagePoolObject3 with a private Item class and keeps its items in a List<Item>. AddNewItem removes any item whose Id matches without regard to case, builds an Item from the file's name and bytes, appends it, and returns it as IImagePoolItem. The interface now wants two things. AddNewItem should return IImagePoolItem2, a new interface derived from IImagePoolItem that describes an item as a newly taken-in file gives it. The pool also gets Insert(int nIndex, IImagePoolItem item), which moves an item to an index. So Item has to implement IImagePoolItem2, and the method's return type follows. Because IImagePoolItem2 derives from IImagePoolItem, the Items enumeration and GetFileContent keep working without changes.

For Insert I locate the entry by reference with First, remove it, and insert it at nIndex. The index is read after the removal, so moving an item further down ends up one slot later than a plain insert before removal would. Using First means an unknown item throws, and an index past the shortened list throws too. I leave both as they are. A test should cover moving an item forward and backward, then check Items order and that the count stays the same. Other implementers of IImagePoolObject3 probably need the same changes, which still needs a look.